Three test classes each carry their own copy of the helper that runs engine frames until a condition holds, and the copies have drifted apart. Only the browser tests print the current screen when a wait times out. The playback and render tests should share one wait helper, so every timeout reports what the GUI drew.

BrowserTests has a private static Until that uses a Stopwatch, asserts the elapsed time stays under the limit, and puts HostScreen.Print() in the failure message. PlaybackTests and RenderTests have their own copies based on DateTime.UtcNow. Their message is just "timed out waiting for …", with no screen dump, which makes a stuck wait hard to diagnose. RenderTests defaults to 20 seconds, while the others default to 15. PlaybackTests and RenderTests also each define a private Screen() that wraps HostScreen.Print().

I'll move the Stopwatch version of Until, plus Screen(), onto HostFixture as public statics. Each test file then pulls them in with a using static import, rather than each class getting its own fix or a new base class. Every test class is already in the "Host" collection with that fixture, so it's the natural home. The shared default is 15 seconds, so every RenderTests call must now pass 20 explicitly to keep its longer timeout. Otherwise slow renders may start timing out. In BrowserTests I only delete the local copy and add the import; Shows and the click helpers stay as they are.